The test helpers that stub JavaScript interop calls use a single-letter lambda parameter, `a`, for the argument array handed to each handler. In the fake Ethereum handlers this makes expressions like `a[3]` and `a[6]` hard to read, especially where `a` sits next to other short names such as `x` and `r`. I'd like the parameter renamed to something that says what it is, the interop call's arguments, everywhere these handlers and call inspections are written. The tests should still fake the same calls in the same way. Only readability should change, so the helpers are easier to follow and extend.

Right now the `Ui` helper class registers fake JS handlers through `js.Handle(...)` and reads recorded calls through `js.CallsTo(...)`. Each handler lambda that reads its arguments receives the argument array as `a`. The Ethereum fakes then index into it by position: `a[3]` is the page start for `GetPageEthereum`, the item id for `LoadEthereum`, and the method name for `RunMethodEthereum`, where `a[6]` is the target item id. Inside those lambdas there are also `x` for dictionary items and, in the sibling token helper, `r` for the JSON result. That leaves the reader juggling several one-letter names, and `a` gives no hint that it is the interop argument list.

My plan is a pure rename from `a` to `args` wherever a lambda gets the interop arguments. That covers `Messages`, the three Ethereum handlers here, the `EthereumDeploy` and `RunMethodEthereum` handlers in `TokenSupport`, and the `eval` handler in `DeployTests`' `NewContext`. I'm leaving the `_` parameters on handlers that ignore their arguments as they are, and also `x` and `r`, since their scopes are tiny. Keeping one name across all these files matters more than the exact word, and `args` reads naturally next to the indexes. I thought about putting the positions behind named locals or small accessor methods. That would change structure and go beyond a readability rename, so I'm not doing it.

Nothing about behaviour should move. The `runError` short-circuit, the `"count"` and `"create"` branches, appending on create versus setting `status` to 1 otherwise, and the serialized shapes all stay identical. I need to make sure `args` doesn't shadow anything in the enclosing scopes, such as a method parameter named `args`. It probably doesn't in these static helpers and test methods, but I'll check each site so it compiles cleanly.

No new tests are needed. The existing UI and deploy tests that go through these fakes are the check. They should pass unchanged, which shows the handlers still answer `ShowMessage`, the Ethereum calls and the localStorage `eval` exactly as before.